The world-building script that places blocks, trees and the player is hard to follow. Its tree-placement check uses flags named `Hallowness` and `Saplingness` that say nothing about what they test. Every spawned object, whether a tree, a block or hellstone, lands in a variable called `newRandomBlock`, though nothing about it is random. There are also small bits of noise: an over-qualified type name, a redundant `.gameObject` hop, and a temporary used only once. I want the script cleaned up so it reads clearly, with world generation, tree choice and player spawning behaving exactly as they do now.

The interesting part is `TryToPlantATree`. It runs two scans above the root. The first covers x from `xPos - 2` to `xPos + 2` and y from `yPos - 7` up to but not including `yPos`. Any cell whose colour isn't `AIR` clears both flags. If the first scan passes, a second, wider scan runs: x from `xPos - 5` to `xPos + 5`, y from `yPos - 13` up to `yPos`. This one clears only the second flag. The code then plants a tree only if the first flag is still set. It picks a large tree half the time when the second flag also holds, and a small tree otherwise. So the first flag really means "there is room for a small tree" and the second means "there is room for a large tree". The current names `Hallowness` and `Saplingness` hide that completely. I'll rename them `roomForSmallTree` and `roomForLargeTree`, which also makes the existing comment about the half-and-half choice read naturally.

I could restructure the scans, for example by pulling out a helper that checks whether a rectangle is all air. But that changes control flow in a method whose exact behaviour I want to keep. Renaming alone fixes the readability problem. The loop shape has a subtlety worth keeping untouched: the inner `break` only leaves the y-loop, and it's the outer loop's `&& flag` condition that stops the x-loop. Renaming the flags consistently in the outer loop conditions, the assignments and the final `if` checks keeps that mechanism intact. I need to make sure no occurrence is missed, especially the first scan's failure branch, which clears both flags.

The spawn helpers all call their result `newRandomBlock`. In `InstantiateTree` it is a tree, so I'll call it `newTree`. In the generic block instantiation and in `InstantiateHellstone` it is a block, so `newBlock` fits. The parenting logic stays the same: water goes under `liquids`, everything else under this object's transform.

Three small tidy-ups go with it. First, `GameObject.FindGameObjectWithTag` already returns a `GameObject`, so calling `.gameObject` on it before `GetComponent<SaveGameData>()` does nothing. I'll drop it; the `Load()` call behaves the same. Second, in `PlacePlayer` the local `lastX` is set to `xDim / 2` and used only as the loop's start, so I'll inline it. The scan still starts at the middle column and runs while `x < xDim`. Third, the `graphicManager` field is declared as `worldGraphicStuff.TiledGraphicManager`. I want the plain `TiledGraphicManager`, but the short name only compiles if it resolves from this file. I still need to confirm that the file already has a `using` for `worldGraphicStuff`, or that the type is otherwise reachable. If not, I must add that directive here. I also need to make sure no other `TiledGraphicManager` in a visible namespace makes the short name ambiguous.

Everything else should stay as is: the scan bounds, the `ColorsAreSame`/`GetOneColor(AIR)` comparisons, and the `Random.Range(0, 2) != 0` choice.

Since the intent is zero behaviour change, the main check is that the project compiles with the unqualified type. Beyond that, a test that makes the random source deterministic, or checks only feasibility, should show three things on a fixed map. A site blocked within the small 5-wide, 7-high window gets no tree. A site clear in the small window but blocked in the 11-wide, 13-high window always gets a small tree. A fully clear site can get either kind. Player placement should still start searching at `xDim / 2`, and loading a save should still reach `SaveGameData.Load()` on the main camera.